When cell O68 on the first sheet is edited and the profit cell is empty or holds a number that is not stored as a double, the profit is never copied into K29 of the allocation sheet. An error gets logged instead. Empty should count as zero, and any numeric value should go through, so that the allocation formulas anchored on K29 stay correct.

When iRow is 68 and the column is O, the handler reads Sheets[0].Cells[67, 14].Value with a direct (Double) cast. That unboxing only succeeds if the boxed object really is a double. A null from an empty cell throws, and so does an int or decimal that the spread may store. The exception skips the write into Sheets[13] at K29, which every allocation formula below uses as its anchor. The existing comment says the error is logged and the column L branch does not run in that call.

I'll switch to Convert.ToDouble. It maps null to 0 and accepts any IConvertible numeric type. That handles both the empty case and the mixed-type case with one call, and it is simpler than type-switching or wrapping the cast in a try. A numeric string also converts, but non-numeric text still throws. I'll update the comment to match. Tests should check that an empty O68 writes 0 to K29, that an int or decimal value is copied exactly, and that a double still works.